The code that splits SmartQ shipments into on-hand and checked-in lists is hard to follow. Its local names say the opposite of what they hold: the list named like "check-in" holds the notes that go to the on-hand list, and the one named "on" holds the notes that go to check-in. The display helper has a name that says nothing about its job. Please give these clear, accurate names so readers and reviewers stop misreading which notes land in which list. What the screen shows must not change.

The constructor copies the incoming SmartQ shipments into _onhandShipments and runs a private helper, currently called awb, over each one. That helper sets StatusDescription from Resources and fills TotalQuantity from the notes. Then it walks the shipments. A shipment is used only if its first delivery note has a ChannelId or a TruckTypeId. For each such shipment it builds a copy, ship, with the header fields. It then splits the notes by IsSmartQ. Notes with IsSmartQ equal to 0 go on the copy, which is added to Onhand. Notes with IsSmartQ equal to 1 replace the notes on the original object, which is added to Checkin. In both cases ShippingName becomes the ChannelName of the first note in that subset.

The trouble is naming, not logic. The variable ck, which reads like "check-in", holds the IsSmartQ 0 notes that go to Onhand. The variable on, which reads like "on-hand", holds the IsSmartQ 1 notes that go to Checkin. The loop variable x gives no hint that it is the original shipment and is changed in place. That matters because it is one of the two list entries. Anyone who reads this block quickly will get the lists backwards, and the comments have to work against the names.

I will rename ck to onhandNotes, on to checkinNotes, x to original, and awb to FillDisplayTotals, which is what its summary says it does. I thought about changing the filter conditions or the lists instead, so that the old names became true. That would change behaviour and move shipments between lists on screen, which is exactly what must not happen. Renaming makes the code say what it already does. I will also keep the loop body's shape. The empty-list initialisations that are overwritten at once, and the Count() checks, are untidy, but touching them adds risk for no gain in a naming pass.

No edge case should move. The FirstOrDefault calls on DeliveryNotes, the null checks on ChannelId and TruckTypeId, and the in-place change to the original shipment all keep exactly their current form. When a shipment has only one kind of note, it still appears in just one list. When it has both kinds, it still appears in both: the copy and the original. The helper's body stays as it is. The way it fills TotalQuantity, described in its own summary, deserves a separate look rather than being mixed into a rename.

Since awb is private, its only use should be the ForEach call in this constructor. I will still search the class for any other reference before renaming. The new name should also not clash with another member. The summary comment above the helper already describes filling status text and totals, so it fits the new name without changes. The comments in the loop talk about the on-hand copy and the original, and they now line up with the variable names.

A test should lock in that behaviour is unchanged. It should build a shipment whose first note has a ChannelId and whose notes mix IsSmartQ 0 and 1. It should check that Onhand gets a copy holding only the IsSmartQ 0 notes, with ShippingName taken from the first of those. It should check that Checkin gets the same original instance holding only the IsSmartQ 1 notes, with its ShippingName taken from the first of those. It should also check that a shipment whose first note has neither ChannelId nor TruckTypeId appears in neither list, and that StatusDescription is filled from Resources before the split.